When a player gets the Buddha palm (rulaishenzhang), the won gold should be held back while the palm falls and the panel counts up, then paid out at the end. Today the gold shows up on the balance too early, before the effect finishes.

In the rulaishenzhang start handler, for the local seat, I register a property event with HandlerPlayerProperty.inst.RegisterPropertyEvent(0, msg.chip, ItemDef.Gold). The evtId goes to GameEffectRuLaiShenZhang so the effect can release the gold when it ends. The first argument is 0, which probably means the hold expires at once. The gold then lands on Text_Gold before the palm animation and count-up are done. Other seats get evtId 0, and that stays as it is.

I'll set the first argument to 30. That is probably a timeout, likely in seconds, long enough to cover both fire rounds and the count-up. It still works as a fallback if the effect never releases the event. I'd rather not drop the event or change the effect class, because the release path already exists. The test should check that the panel reaches 900 while gold stays at 52000, and that gold reads 52900 once the effect object is gone.